In the ASP.NET grid helper, getRowId and getRowStyle use cryptic local names (cidx, cid, cid2, rid, rid2) for the row and cell counters. That makes the styling rules hard to follow: which cell gets the outer style, and which row gets the separator in two-row mode. Please give these locals descriptive names so the logic reads clearly. Behaviour, output styles and row ids must stay exactly the same.

getRowId post-increments m_currentRowIndex and divides by m_rowsPerBizObj to find which business object the row belongs to. getRowStyle post-increments m_currentCellIndex and takes it modulo m_cellsPerBizObj. It then treats m_currentRowIndex - 1 as the current row. In two-row mode it returns m_betweenBizObjRowStyle for the second row of each record. Otherwise it picks the outer style for cell position 2 in two-row mode, or for position m_cellsPerBizObj - 1 in one-row mode. The comments already explain this, but names like cid2 and rid2 hide whether a value is an absolute index or a position inside a group. Worse, "cid" suggests a cell id when it is really a counter.

I'll rename to rowIndex, cellIndex, cellInGroup and rowInGroup. That is a pure rename with no change to the arithmetic, so I leave the redundant second modulo on rowInGroup as is. Dropping it would be a separate edit. These are locals, so nothing else in the project needs updating. The post-increment side effects on the fields must stay exactly where they are. Existing tests of rendered row ids and per-cell styles, in both one-row and two-row modes, should still pass unchanged. It's worth pinning the cell-2 and last-cell outer-style cases if no test covers them yet.